Two failures around device setup and recording. Activating a device with a quality name that matches none of its quality ranges throws a null reference instead of still activating the device. Starting a recording when no directory device is set returns silently and never calls the completion callback, so callers wait forever. Both paths should always finish and report back.

When a quality name is given, the code looks up the matching entry from GetQualityRanges by comparing lowercased names. It then dereferences the result right away to call _BeginSelectFormat. FirstOrDefault yields null when nothing matches, so an unknown or misspelled name crashes. The sensible fallback is to activate the device with its current format. I'll reuse the same _BeginActivate call with _beginActivateComplete, which is probably what the no-quality-name path already does. That way the flow still finishes through the normal completion chain instead of erroring out.

In StartRecording, the _directoryDevice null check returns before the AutoComplete wrapper exists, so cbComplete never fires. I'll move the check to just after ac.Result is set to false, inside the using block. Disposing the wrapper should then report failure through fnComplete. Tests should cover an unmatched quality name, which must still activate, and a null device, where cbComplete must get a failure result.